The blueprint popup chooses the workbench and cullman preview sprites using the bare numbers 4 and 6. If blueprint type numbering changes, the wrong sprite appears without any error. The lookup should follow the blueprint type definitions so the two cannot drift apart.

In BlueprintPopup, the workbench and cullman cases set the arrow, the description suffix and the title. They then call `_craftMachineSettings.GetImageByBlueprintTypeID` with the literals 4 and 6. The comments admit these values come as they stand from the settings asset. `EBlueprintType` already names Workbench and Cullman, so the popup duplicates knowledge the enum owns. That duplication is the fragile part: reordering or inserting enum members would silently break the previews.

I'll pass `(int)EBlueprintType.Workbench` and `(int)EBlueprintType.Cullman` instead. The lookup takes an int, so the cast is needed. I'll also trim the comments. Before relying on this, I still need to check that those enum members really hold 4 and 6 and that the settings asset keys entries by the same numbers. If not, the sprites change.

Changing `GetImageByBlueprintTypeID` to accept the enum directly would be cleaner. It touches the settings class and other callers, though, so I'll keep this fix local. A test should open the popup for both types and assert that the sprite matches the settings entry for each type.